If one meter's SCADA row for the day has no units value, the sync into MySQL stops partway. Every meter after it is skipped for that run, and the log says nothing about why. One bad reading should not cost the other meters their data. The bad row should be skipped and recorded in the log with its meter number, and the rest should still be inserted.

Inside the loop over dt.Rows, each field is converted directly. For a NULL units value, Convert.ToDouble(row["units"]) throws on DBNull. Nothing inside the loop catches that, so the exception leaves the foreach and every later row is dropped. The outer catch I can see only closes the connection, and a code comment says its failures are not written to the desktop log. That would explain why a run like this leaves no trace. I plan to wrap each row's body in its own try so a failure stays with that row. The handler should write a "Row insertion failed - Meter No: …" entry to the same log as the success lines. meter_no is assigned before units is converted, so the message can still name the meter. I also want the outer catch to print the exception to the console rather than swallow it silently. Checking every column for DBNull up front is another option, but the per-row catch also covers bad dates, bad ids and failed inserts.

The test has to put the bad row first, because that is the position that used to abort everything. I'll add meter N-0 with a NULL units value ahead of C-1 and R-2. The test should then assert that both C-1 and R-2 still log "Row inserted successfully" and that a failure line naming N-0 appears.